Heat-map coloring is a plain on/off feature, but the shared coloring mode setting carries many overlapping values. The heat-map settings page treats DependsOnTrend as on and Off as off. The heat-map and symbols-grid view models each test a different value. So a mode saved in one place may not read as enabled in another. The setting should mean just on or off, with the same meaning everywhere.

Today the settings page reports DependsOnTrend when checkBoxHeatMapColoringEnabled is checked and Off when it is not. On load, the checkbox is ticked only when the incoming mode equals DependsOnTrend. The symbols-grid view model counts only Bar as enabled and checks for Off when it decides to skip rescans. The heat-map view model counts only By24hChange as enabled. The default config value is InDepthOfBook, which none of these treat as enabled. The cause is that HeatMapColoringMode has eight members with no single meaning for on or off. I am shrinking the enum to Disabled and Enabled rather than mapping each old alias onto the others, because several names for the same state is exactly what made the consumers drift apart.

Every consumer then has to use Enabled and Disabled: the settings page getter and loader, both toggle commands, the guard in UpdateMaxChangeBid and the one in the throttled worker, and the config default, which becomes Enabled. Any profile persisted under a removed name probably needs a look, because how deserialization handles it depends on the serializer. A test should pin down two things. First, the page round-trip: Enabled gives a checked box and reads back Enabled, and an unchecked box gives Disabled. Second, each toggle switches cleanly between Enabled and Disabled.